Downloading a community deck by a name that doesn't exist on the server, or when the server can't be reached, crashes or misbehaves. It should instead tell the user plainly that the deck couldn't be downloaded, with the reason, and leave the application running.

Right now mnuCommunityDownload_Click cleans the name typed into the InputBox and, if it is non-empty, calls Upload.Recieve straight away. It then shows "The deck was saved in …\Decks." Recieve probably does a web request, so an unknown deck or a network failure throws a Net.WebException. Nothing in the handler catches it, so it escapes the menu click and the user never gets a sensible message.

I'll wrap both the Recieve call and the success message in a Try. That way the "saved" message only appears when the download actually finished. On Net.WebException I'll show "The deck could not be downloaded: " followed by ex.Message, with the exclamation icon. I'm catching only WebException, not every exception, so that unrelated bugs still surface. The empty-name check stays as it is.

The test should request a deck that was never shared and check that the last dialog the UI saw starts with "Deck Lister: The deck could not be downloaded".